Area skills can hit the same enemy twice. When a skill's setup puts the default target into its target list first and that enemy also stands inside the skill area, the enemy is listed a second time, so it takes damage or effects twice. Allies are never doubled this way. Separately, when a skill is set up while there are no battle enemies, it keeps the caster from its previous setup. Every character should be targeted at most once, and the caster should always be the one just passed in.

In SkillCompoenent.Setup, ID is assigned first, and with no battle enemies the method returns before anything else is reset. Today caster is assigned further down, after that return, so in the no-enemy case it still holds the previous Setup's caster. I will assign caster right after ID so it is always current. skillArea, targetList and defaultTarget can keep their earlier values on that path, as the doc comment says; I am only moving the caster. Subclasses such as skillLightOfPeace assign caster again after base.Setup. That is redundant but harmless.

The duplicate comes from SetTargetList. Setup clears targetList and, in some cases, adds defaultTarget before SetTargetList runs. The ally pass skips characters already in the list, but the enemy pass only checks the area and bFlagHide. An enemy default target standing in the area is therefore added twice. I will give the enemy pass the same Contains check the ally pass has and keep its rule of dropping hidden enemies. I prefer this to deduplicating the list afterwards because it keeps the order: defaultTarget stays first. DAMAGE_MAGIC_ALL_RECOVERY_PCT builds its own enemy list the same way, so it needs the same guard. Other overrides of SetTargetList still need a look.

The usings need work too. SkillTrigger is used as a type elsewhere (SkillTrigger.fxHitCueAction), so the plain using directive has to become a using static. GameStructData and HTable probably are not needed here any more, but that needs checking across the files that use them. A test should run an area skill whose default enemy stands in the area and check that the enemy appears once and is hit once. A second test should set up a skill with no enemies and check that caster is the new character.